The enemy script, like the related scripts, still uses old-style Unity and C# idioms. It fetches components with the untyped GetComponent(typeof(...)) call and then casts the result. It also declares and default-constructs a RaycastHit before every raycast, and in one place decrements a field by reading the component twice. These forms are verbose and harder to read. The wanted outcome is the same behaviour written in modern idiomatic C#, so the enemy, player-control and lives-label scripts read consistently and are easier to maintain.

In Enemy, Update checks the hero's lives by casting hero.GetComponent(typeof(Control)) to Control. ObstacleName and ObstacleDistance each declare a RaycastHit named cast, set it to a new RaycastHit, and only then pass it as an out argument to Physics.Raycast with range 12. The shooting routine does the same. When the target is named "hero", it lowers live by looking up the Control component twice through the cast form and assigning live minus one. Nothing here is broken. It is just noisy, and the pre-initialisation does nothing because out parameters are always assigned by the callee.

I'll use the generic GetComponent<Control>() and declare the hit inline as out RaycastHit hit, renaming it from cast, which mainly suited a bool-or-int elsewhere. I'll also turn the double lookup into a single GetComponent<Control>().live--. System.String.Empty becomes string.Empty. I'm keeping the ternaries and the nested if/else name checks for "brik1" and "brik2" as they are. Restructuring those into a switch or merging branches would change more than a pure cleanup should, so that can come later. The same pass applies to Control, where CanMove's int flag collapses to returning the negated raycast and FindTarget gets the inline out. LivesLabel gets the generic lookup too. Other scripts may hold the same patterns and probably need a look.

Edge cases: the live-- must still subtract exactly one per hit. The component lookups still assume hero carries a Control, so a missing one fails as before. A test should pin down that ObstacleDistance returns 12 when nothing is hit, that ObstacleName returns an empty string on a miss, and that a shot at the hero reduces live by exactly one.